Gameplay tests that drive the dino keep repeating the same steps: reaching for the controller singleton, teleporting the dino onto an object to trigger a contact, and holding a key for a while before releasing it. The wanted outcome is that new gameplay tests, such as checks that keys steer the dino and that touching objects counts, can do these things in one readable line each. The shared test base should provide them.

The abstract Play base that game tests derive from already offers StartGame and a Menu assertion. It has nothing for moving the player or pressing input. A new GameSetupTests class reads Dc all over the place, for example Dc._gForest and Dc.transform.position, and it also calls Hold(KeyCode.DownArrow, 1). That is why the base needs a static Dc that returns DinoController.myScript, plus helpers for input and contact. I keep them static and protected, the same as StartGame.

A contact has to be fresh to count. If the dino is already standing on the object, setting its position again probably fires no new enter event. So Touch first parks the dino far away at z = -1000 and waits one Host.Frame. Then it puts the dino at the object's position for one frame and moves it back out. Hold calls Input.SetKey with true, waits the given number of seconds, releases the key, and waits one more frame so the release takes effect. Tests should pin down that holding a key moves the dino and stops it afterwards, and that each Touch counts as exactly one contact.